Two connectors still cannot do what their names promise. A ZIP file profile does nothing useful with a ZIP of saved .eml messages, and a Thunderbird profile can only archive mail from Thunderbird, not export it back. Users should be able to point an import profile at a ZIP file and find its messages archived in a folder named after the file, with the ZIP's directories becoming subfolders. They should also be able to export an archive folder and its subfolders as mbox files that Thunderbird's Local Folders can open. Tests should cover both.

Right now the ZipFileConnector has only a name and an image key, with no settings and no run of its own. A ZIP profile therefore probably falls through to the base ConnectorInstance run, which likely reports the operation as unsupported. The ThunderbirdConnector only handles a ThunderbirdImportProfile. For anything else, including an export profile, it hands off to base.Run, so export does nothing. The mail-file helpers already know how to import .eml directories and Thunderbird mbox files into the owner's archive, and how to export .eml files. The building blocks are mostly there but are not wired up for these two cases.

For ZIP I want to reuse the .eml directory import's conventions and not unpack to a temporary directory first. Reading entries straight from the archive avoids cleanup and disk use. The root folder is the owner's archive plus the ZIP's file name without its extension. Each directory segment of an entry's FullName (every segment but the last) becomes an encoded subfolder, and only entries ending in .eml are stored, which also skips the pure directory entries whose names end in a slash. The connector needs a "ZipFile" setting and should only take the import path when the profile type is 'I'. Other types still go to base.Run.

For Thunderbird export, the layout has to be the one the import already reads. Each archive folder becomes an mbox file named after it in "Mail/Local Folders", and its subfolders go into a sibling ".sbd" directory. The folder comes from the "ArchiveFolder" setting, or from the owner's archive when that setting is empty. The export's override scope takes precedence when it names one, and a search scope writes what the search finds. The setting names have to follow this: both settings when there is no override scope, and only "ThunderbirdProfile" when there is one.

The tricky edge is a message body line that starts with "From ". Written raw, it would split the message in two when read back, so the mbox writer must escape it. The test should send such a line through and check that the round trip through MailFiles.ReadMbox gives back exactly one message, byte for byte. I also need to check that passing a plain directory path as the Thunderbird profile works with ThunderbirdProfileLocator. It probably does, since the import tests seem to rely on that.

In the profile tests I will add two facts. The first writes two .eml files plus one in a Work subdirectory and zips them with ZipFile.CreateFromDirectory, which needs System.IO.Compression in the test file. It then runs an import profile and asserts two messages in admin/Mail and a single message titled "three" in admin/Mail/Work. The second creates admin/Sent and admin/Sent/Old, stores one message in each (the first with the "From the start" line), and runs the export into an empty tb directory. It then asserts that each mbox file holds exactly its original message. Both tests must also see the run report Succeeded.